The process conversion helpers call `Process.ConvertFromProcess` and the company person's `Load` while relying on implicit default arguments. Those methods' parameter lists are being reworked alongside other controller and filter code. The conversion code must keep building, and converted processes must behave exactly as today. The clone-positions choice and how the alternative invoice person or original person is loaded must not change.

`CreateTargetProcessBaseForConversion` passes only `clonePositions` by name and leaves every other optional argument of `Process.ConvertFromProcess` to its default. That now includes `positionsToCopy`. The default-address lookup for a company person calls `Load(true)` in two places. The first is for the alternative invoice person and the second is for the original person, and both leave the remaining parameters implicit. Once those signatures lose their defaults or gain overloads, these calls either stop compiling or resolve somewhere unintended. Other files are going the same way. For example, `Supply.ConvertSupplyToExternalArticle` now gets an explicit `false`, and a `Filter` call with many named arguments is being replaced by `FilterNamed`.

I spell out every argument rather than add new overloads. With explicit arguments, each call site states exactly what it loads and copies. I pass `positionsToCopy: null` so that `clonePositions` still decides whether positions are cloned. For `Load` I pass `true` followed by four `false` values. I still need to check those against the parameter order, so that they match what the old defaults produced. Otherwise the company person could load more or less than it did before, and `PersonDefaultAddresses` must still be filled before `PersonDefaultAddress.GetForProcess` reads it.

A test should convert a process with and without `clonePositions`. It should also confirm that a company's default recipient is still picked up both for the alternative invoice person and for the original person.